In the Backfill code, the sky-exposure check stores the block found at the rain-map top in a local named `top2`. That name sits next to `top`, the height, and reads like a second height. I want a clearer name so the check is easier to read, with no change in behaviour.

The check takes `top`, the rain-map height for the column, and returns true at once when it is at or below `y`. Otherwise it fetches the block at that height through `ba.GetBlock` into `top2`. It returns false when that block is null (the neighbouring chunk is not generated yet), true for air (Id 0), and true for leaves. It then checks the block's code for grown game logs and the mod's snag blocks. The problem is only the name: `top2` beside the integer `top` looks like another coordinate, when it is really a Block.

I'm renaming the local to `topBlock` at every use: the null check, the Id check, the BlockMaterial check, and the read of `Code`. The logic, the order of returns and the comments stay as they are. The variable is local, so nothing outside this method changes. There is no new behaviour to test. The existing tests on the sky-exposure results should pass unchanged.